The code that converts Valteren analog module settings into FC6A expansion module parameters still refers to the FC6A expansion module enums (module type, signal type, signal data type, data type, sampling time) by old member names that no longer match what the enums define. This probably leaves the project failing to build. The wanted outcome is that each mapping uses the current enum members, while producing the same meaning and the same parameter bytes for every module type, signal type and data type as before.

This file turns each Valteren analog module channel into FC6A expansion module settings. It picks a signal data type, a data type, and min/max limits for each Valteren data type. It builds a first byte whose bits depend on the data type and the sampling time. It also maps the module type and signal type onto FC6A equivalents. Every one of these choices is made with an enum member such as FC6AExpansionModuleSignalDataType.VALUE, FC6AExpansionModuleDataType.NOT_SPECIFIED or SIGN_BIT_ADDED, FC6AExpansionModuleSamplingTime._7_5_ms, FC6AExpansionModuleType.FC4A_L03A1, or FC6AExpansionModuleSignalType.TEMP_CONVERSION_DATA_AND_RATE_TYPE_K.

The enums these names belong to probably now use a different, more descriptive set of member names. No other code file changes alongside this one, so the current names must already be the ones defined. That means this file is the one out of step, and the fix belongs here. I don't want to restore the old names on the enums, because other code presumably already relies on the new ones.

The rename goes entry by entry. VALUE becomes BINARY_DATA and NOT_SPECIFIED becomes INTEGER. SIGN_BIT_ADDED becomes WORD. CUSTOM_ANALOG_VALUE_AND_THERMISTER becomes OPTIONAL_RANGE. TEMP_DEGREE_CELCIUS becomes CELSIUS_OHM and TEMP_DEGREE_FARENHEIT becomes FAHRENHEIT. _7_5_ms becomes NON_STANDARD.

The module types become the ANALOG_FC6A names:
- L03A1 and L03AP1, and the default case, go to ANALOG_FC6AL03CNx.
- J2A1 goes to ANALOG_FC6AJ2Cx and J4CN1 to ANALOG_FC6AJ4CNx.
- J8C1 goes to ANALOG_FC6AJ8Ax and J8AT1 to ANALOG_FC6AJ8CUx.
- K1A1 and K2C1 share ANALOG_FC6AK2Ax, and K4A1 goes to ANALOG_FC6AK4Ax.

The signal types follow the same pattern. NOT_USED becomes UNUSED and CURRENT becomes CURRENT_4_20MA. The thermocouple and RTD members become K_TYPE_TC, J_TYPE_TC, T_TYPE_TC, PT100_RTD, PT1000_RTD, NI100_RTD and NI1000_RTD. Plain VOLTAGE becomes VOLTAGE_0_10V. The K2C1-only VOLTAGE_K_Series_CN_Type becomes VOLTAGE_10_10V.

Behaviour must not change. I need to confirm that each new member carries the same underlying value as the old one it replaces. This matters most where the value reaches the output directly. In the first-byte logic, (byte)FC6AExpansionModuleDataType.WORD and (byte)FC6AExpansionModuleSamplingTime.NON_STANDARD are OR'd into the byte. If their numbers differ from the old SIGN_BIT_ADDED and _7_5_ms, the endian and sampling bits written at P_ANALOG_MODULE_PARAMETER_04_OFFSET would silently change. Some new names describe the meaning more narrowly, for example CELSIUS_OHM or VOLTAGE_10_10V for the K2C1 voltage code. I also need to check that they still stand for the same codes the module expects, rather than assuming it from the name.

The min/max limits are left exactly as they are. That covers the 0..4095 and -2048..2047 ranges, the 0/-1 pair that yields 0x0000 and 0xFFFF, the Int16 truncation for optional range, and the temperature tables. So does the rule that unlisted temperature signal types leave the ref min/max untouched. The branch structure stays the same too: the channelIndex 2 special case, the K1A1/K4A1 branch, the voltage check, J4CN1, and the default branch. Only the enum names change.

After the edit I'd search the rest of the project for any remaining uses of the old member names. A test should pin down the generated parameter bytes rather than the names. For J4CN1 and the branch beside the channel-index-2 case the first byte's WORD bit must be set, and it must be clear for the INTEGER cases, the channel-index-2 case among them. The sampling bit must appear only for NON_STANDARD sampling. Each Valteren module and signal type should map to the expected FC6A member, with K2C1 voltage distinct from other voltage inputs. The min/max words should match the earlier output for representative Celsius, Fahrenheit, optional-range and not-set channels.